The aided-measurement tests cover the automatic insertion-gain adjustment only up to its first step. They check that the AutoFit engine finds the left ear's aided response measured before the adjustment, and nothing after that. Nothing shows that a full automatic run works from start to finish. That run goes unaided first, then aided with automatic gain adjustment, then measures again. It should save the correction in the client's real-ear data. The represcription's real-ear compensation should follow that correction. The instrument should keep its volume control. The run should end in a completed state with an after-adjustment measurement reported. Regressions anywhere in that chain currently go unnoticed.

Today the test that touches automatic adjustment starts a left aided measurement in AdjustAutomatically mode. It feeds one Done status for AutoAidedMeasurement by hand (55 dB in, 85 out) and waits on the session's action queue. It then asks the engine for the response curve and checks a 30 dB gap at 1000 Hz. That proves the engine can see the pre-adjustment response. It never lets the adjustment itself run: no second aided measurement, no represcription, no stored correction. Everything that matters to the fitter after that first measurement is untested.

To run the real flow, the test has to drive it through IAutoFitManager instead of poking the module with a single status. I want the fake REM service to finish each activity on its own. I'll wrap the recorder's Answer so that StartEqualization and StartMeasurement post a Done RemActivityState back to the module on a separate task. Equalization returns empty data. Unaided returns 65 in and 70 out. The first aided measurement returns 55 and 85, and the second returns 55 and 100, so before and after differ. A counter on aided calls tells me when the second measurement has happened. Posting from Task.Run rather than inline probably avoids re-entering the module while it is still inside the call.

The manager stops at a gain-adjustment warning until someone continues. So I need a small event-broker subclass for the test. It calls ContinueAutomaticAidedMeasurement when AutoFitGainAdjustmentWarningOccurred fires, which acts as the fitter going on past the warning. It also records every MeasurementStateChanged so I can check that the last state mentions Completed. The broker has to exist before the container, so it resolves the manager lazily through a Func.

The represcription needs an instrument whose product registers include the units it writes. The current composition fits a bone-anchored device, so the simulation has nothing to read. The shared ExternalMeasurementTests.ComposeContainer therefore needs an air-conduction option that supplies the program template units (FeedbackLimit, AntiFeedback, Gain). AutoFitRemModuleTests.Connect should pass airConduction: true. Other callers keep the bone-anchored default, so their behaviour should not move.

Timing is the main edge case. The unaided run and the aided run each go through a separate "_AutoFitMeasurement" queue as well as the session queue, so I wait on both after each step, with a timeout on the "_AutoFitMeasurement" queue. I spin until aided reaches 2 or a failure has been recorded, so a failing action shows up quickly instead of hanging. I register a failure collector on the action queue and print its contents in the assertion message. While the instrument wiring is still unsettled, that message also lists the left side's general and program unit names. It is a rough diagnostic, but it makes a missing unit obvious.

The test should pin down several results. The client's RealEarData.Left.Correction is not empty. The left RealEarCompensation unit's RECDD vector equals that correction value for value. VolumeControlGlobal is still among the general units after represcription. The AutoFitManagerState print snapshot has AfterAdjustment data for the left ear. The last measurement state reported is Completed. I'll rename the test to describe the whole run rather than the first lookup.